The PacketResult constructors cast their argument to object before building PacketData, with a comment about picking an overload. This noise belongs with the wider tidy-up of redundant casts and unclear names. Behaviour, including which PacketData constructor runs, must stay identical.

Each PacketResult constructor builds Data through the PacketData constructor, passing either the incoming PacketData or null cast to object, plus the result type. The comment claims the cast picks the object overload "rather than any overload taking PacketData". That only matters if such an overload exists. I'm dropping the casts and the comment on the premise that PacketData has just the object-typed first parameter, which would make the casts redundant. I still need to check PacketData's constructors before relying on that. If it does have a PacketData-typed overload, the uncast argument would bind to it and wrap differently. A bare null could also bind to it, or become ambiguous if other reference-typed overloads exist. In either case the casts have to stay. The rest of PacketResult stays as it is: OverridePacket starts null, and the packet is kept only for Override.

This fits the wider cleanup elsewhere, which renames unclear locals, discards unused out variables and drops redundant float casts and temporaries. A test should build PacketResult with a PacketData and with no data, for several PacketResultType values. It should assert that Data carries the same contents and result type as before, and that Data's payload is null when nothing is passed.